The main window of the CSV lightening tool has tests only for saving settings and opening the lightening window. Three other behaviours have no tests at all. The first is the coloured preview drawn after a CSV is loaded. The second is the buttons that move a selected row or column in the row and column lists. The third is the conversion between column indexes and spreadsheet-style letters. A regression in any of these would go unnoticed. I want tests that fix the current behaviour, including edge cases and error handling, so later changes to the window can be made with confidence.

A CSV normally reaches the main window through btnFileSelect_Click, and that handler opens a file dialog, so a test cannot drive it. I need a helper that builds a window in the state the handler leaves behind. It writes a small CSV into a temp dir with Priv.WriteCsv and parses it with CSVUtil.getListListFromCsvFile1. It stores the rows in strListList and the header row in strList1. It fills listBox横 with the column letters from convertIndexToColumn and listBox縦 with row numbers starting at 1. This copies what the handler probably does. If the handler also sets other fields, the helper could drift from it, so I should check the handler against the helper.

For the preview, I call show計画説明Bitmap directly and read the image from pictureBox内容. Comparing the whole image to a stored one would break with any font or antialiasing difference, and the tests may run under Mono. Instead, each check samples one 12×12 cell. It asserts that the expected background colour appears somewhere in the cell and that some dark pixel (all channels under 80) appears for the text. With a 3×3 data grid this covers the cases that matter. The corner cell is LightGreen. The rest of the header row and the first column are GreenYellow. Data cells alternate between Yellow and Orange in a checker, which I pin at (1,1), (2,1) and (1,2). I also assert the bitmap size of 684×299. A pixel in the cell just past the last column must be plain White, which shows nothing is drawn beyond the data.

For reordering, I select row 1 in listBox縦 and click btnMove下_Click. The list should then read 2, 1, 3, 4. The redraw should also show that the preview now starts at the first data row, because cell (1,0) becomes Orange instead of a header green. I then select "A" in listBox横 and click btnMove右_Click. That list should read B, A, C, and the top-left cell of the preview becomes Yellow, a checker colour. The handlers read a moved item as the start of the preview, and these assertions depend on that. If the rule is meant to be different, the tests will flag it.

Column letters are pure logic, so I test them both ways with the points where the number of letters changes: 0/A, 25/Z, 26/AA, 27/AB, 701/ZZ and 702/AAA. Off-by-one mistakes in base-26 code without a zero digit show up at exactly these points. Input " B " gives 1, which pins the trimming of whitespace. For errors, -1 should throw ArgumentOutOfRangeException. Lower-case "a" and the empty string should throw ArgumentException. xUnit's Assert.Throws demands the exact type, so I need to confirm these are the exact types thrown now and not a subclass.

The file needs System.Collections.Generic for the lists and dictionary, and System.Drawing for Bitmap, Color and Size. Priv already seems to provide Set, Get, Call, Click, EnterTempDir and WriteCsv, and the other test classes use them. The forms are created inside using blocks so their handles are released. The conversion test builds a form without showing it, which should be harmless.

These tests pin down four things. The colour scheme and cell grid of the preview. That the move buttons both reorder the lists and redraw the preview. That column letters convert correctly at each point where the letter count changes, up to three letters. And that invalid input raises the documented exceptions.